The shared helper code has built up small clutter that makes it harder to read and adds compiler noise: a doubled semicolon, a statement split across lines for no reason, conversions and casts applied to values that already have the right type, and a warning-suppression block around code that does not need it. Other parts of the solution have similar leftovers. I want these places tidied so the code reads plainly and builds cleanly, with exactly the same behaviour as today.

The helpers work, but several spots do needless work. AppartientA ends its return with a stray extra semicolon. The XML helpers that set an element's text or an attribute's value call ToString on valeur, and one branch returns attribut "as XmlAttribute". That only makes sense if the types differ, and since the plain assignment and return compile, they probably don't. The dialog builder sets boîte.Font with its semicolon pushed onto the next line. The ListBox copier checks sélection with "is", then declares a local just to cast and assign it, inside a pragma that turns off warning 0168. The simplest fix is to assign the cast value directly for the int case. For the string case I pass sélection itself, because SelectedItem takes an object, and then the pragma has nothing to cover.

I'm choosing the smallest changes over reworking these helpers, for example by switching to pattern-matching variables. The aim is readability without any change in behaviour. The edge cases keep their current results: a null valeur still removes the attribute if there is one and returns attribut; an empty chaines still leaves no selection; a sélection that is neither int nor string still does nothing. Elsewhere, the same pass renames terse locals (k, unboxes, T, bool_) to descriptive French names. It drops an unused loop over the schema rows and an unused local, removes "? true : false" and "== true", fixes a garbled accent in a comment, and removes an intermediate variable and a redundant short cast on a literal argument.

No test changes behaviour here. A check should confirm the build passes and that the helpers give the same results as before. Setting and clearing an XML attribute with a null value should behave as it does now. For the ListBox copier, an int index, a string item, and an empty array should each give the same selection as before.